The description shown in the web view breaks when it contains '#' or '%': everything after a '#' vanishes, and '%' sequences get mangled. Descriptions must display exactly as written, with non-ASCII characters still rendering correctly, because users write these characters in normal text.

Right now the HTML string cpsm goes into view.LoadData with the MIME type "text/html; charset=UTF-8" and a null encoding. LoadData treats its content much like a data URL. A '#' in it then probably reads as the start of a fragment, which cuts off the rest of the page, and '%' reads as the start of a percent-escape. So a description holding those characters renders truncated or garbled. The charset in the MIME type only covers the non-ASCII side. I could percent-encode cpsm before loading it, but that adds an escaping step that is easy to get wrong.

LoadDataWithBaseURL with a null base URL, "text/html" as the MIME type and "UTF-8" as the encoding loads the string as is. That keeps '#' and '%' as literal text and keeps UTF-8 decoding for non-ASCII text. The earlier replacements on cpsm stay where they are. I still need to check whether any image or link paths in the HTML are relative, since there is no base URL to resolve them against. A test should load a description containing '#', '%' and non-ASCII characters and check that all of it shows, in full.